Saving or deleting an info text entry on the info text form does not reliably flag the affected displays for a rebuild, so screens can keep showing stale text. Both actions should mark the displays for a rebuild every time, whenever this form is opened.

On load the form runs ReadConfig, fills the display list and the info text schedule for the selected date, and disables btnSave. Nothing here sets up the shared settings that Save and Delete probably read when they flag the rebuild through talvaTix. Those settings seem to be filled in as a side effect of constructing belvaRaScreen.Displays. If this form is the first place that needs them, or nothing else has built a Displays object in this session, the flag is probably written wrongly or not at all. I will construct a Displays object during load, passing frmMain's current values and strDBConnection. The object itself is not used afterwards; the side effect is what matters, and a comment will say so.

I could build Displays inside the Save and Delete handlers instead, or rely on frmMain having built one already. Doing it once at load covers both handlers and does not depend on what frmMain did earlier. It has to come after ReadConfig, because strDBConnection is most likely set there. I still need to check whether other forms that change displays have the same gap. A test should open this form in a fresh session, save an entry and confirm the display is flagged for rebuild, then do the same for delete.